On the agency invoice entry form, anything the user has typed is lost whenever the form loses focus and comes back. Switching to a lookup, a message box or another window and returning clears the form, fetches a new invoice number and rebuilds the grid and combos. Separately, saving an invoice can store wrong dates, or fail outright, when the machine's culture puts the month before the day. For example, 5 March can be saved as 3 May. Entered data should survive focus changes, and the invoice, entry, order, challan and LR dates should save correctly under any regional setting.

The form's Activated handler runs every time the window becomes active. Each time, it applies the theme, calls Clear(), gets a new number from Program.ObjInvoiceDL.GetInvNo(), writes it into txtInvNo and rebuilds the grid and combos. Setting up once is fine. The trouble is that Activated also fires after any dialog closes, after a lookup window returns, or after the user alt-tabs back. So a half-entered invoice is wiped, and a new invoice number is requested on every return. The doc comment on the handler even states this behaviour, so it was known rather than accidental. It is still wrong for an entry screen.

I could move the whole body into Load or Shown. Load would change timing, though, because the handler themes the form and calls Clear() at a point other code may rely on. Moving it is a larger change than I need. The lighter fix is a private bool field, blnActivatedOnce. The handler returns early when the field is true and sets it before the try block. Setting it before the try means a failure during the first setup is not retried on every later activation. Rerunning a failed init on each focus change would probably just repeat the same error. I will update the doc comment and the GetInvNo comment so they say "first activation" instead of "each activation".

Edge cases: the field lives on the form instance, so a freshly opened form still initialises normally. What needs checking is any code path that expects a reactivation to reset the form. One example is a save routine that calls Clear() and relies on Activated to fetch the next invoice number afterwards. I need to search the project for such callers. If one exists, it has to fetch the number itself, because after this change a return of focus no longer does it.

The second problem is in Set_DataObject. Each DateTimePicker value is formatted with "dd/MM/yyyy" and then read back with DateTime.Parse under the current culture, only to drop the time of day. The comment already there admits the round trip works only when the culture reads the day first. Under a month-first culture, 05/03 comes back as May 3, and 25/03 throws. DateTimePicker.Value is already a DateTime, so .Date truncates the time with no text conversion at all. I will apply that to Date__IM_Date, EntryDate__IM_EntryDate, OrderDate__IM_OrderDate, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate, and replace the comment with one explaining why .Date is used. ModifiedDate keeps DateTime.Now with its time, as before.

The MasterString log lines still concatenate the DateTime values, so their text format in the log stays culture-dependent. That only affects logging, not the stored value. Other forms in the same folder probably use the same Parse(ToString("dd/MM/yyyy")) pattern. They are out of scope here but worth a search afterwards.

For tests, I would open the form, type into a few fields and the grid, then show and close a dialog or switch windows. The entered values and txtInvNo must be unchanged, and GetInvNo should be called only once. For dates, I would run Set_DataObject under a month-first culture such as en-US, with pickers set to a day above 12 and to one like 5 March. The stored values should equal the picked calendar dates at midnight, and nothing should throw.